The command runner that scripts the game in tests can tap, drag and pinch, but it has no way to rotate with two fingers. A test of the two-finger rotate gesture on the car has to build its own touch loop frame by frame, and that loop never ends the touches with an Ended phase. I want a command that turns two fingers by a given number of degrees (anticlockwise) around the screen centre over an optional number of frames. It should appear in the help text, behave like pinch, and let the car test shrink to a single scripted call.

Today the runner offers touch, drag and pinch. Pinch places two fingers on a horizontal line through the screen centre and spreads them from one distance to another over N frames, filling in position, deltaPosition, phase and deltaTime. It then clears the touches and runs one more frame. There is nothing comparable for rotation. So the car test builds its own loop: 11 frames, 3 degrees per frame, fingers 150 pixels either side of a hard-coded (540, 400). That loop sets no deltaPosition and no deltaTime, and it never sends Ended. The gesture handler therefore sees a rotation that is cut off, not one that finishes.

I'll add a twist command that takes DEGREES and an optional frame count, defaulting to 10 like pinch, and list it in the help text. Its method follows the shape of Pinch. The centre comes from Screen.width and Screen.height instead of fixed pixels. Each finger sits on a radius of 150 from the centre, rotated by Quaternion.Euler about z, so positive degrees turn anticlockwise. The loop runs from 0 to frames + 1. On frame 0 both fingers get Began. On frames 1 to frames they get Moved, and the angle reaches the full value on the last of these. On frame frames + 1 they get Ended, with the angle clamped at the full value, so the lift frame adds no movement.

deltaPosition is worked out from the previous frame's angle, clamped below at 0. That makes it zero on Began and on Ended, and it carries opposite signs for the two fingers. I reuse the pinch tail: clear the touches, then run one last frame. Lifting a frame after the last turn matters because the handler may read the final Moved delta. If the Ended came on the same frame as that delta, part of the turn could be lost.

In the car test, the hand-written loop becomes Run("twist 45"). The test then expects a yaw change of -45 * 0.125, which pins down both the sign convention and the fact that the whole angle is applied. The test's later check that the TwoFingersRotate prompt goes away after 150 frames stays as it is. It probably still holds, since the touches now end properly, but it's worth confirming when the test runs.